Enemies killed by a sharp-blade hit can be "killed" again: hitting a corpse runs the death logic a second time, which bumps the death count and can drop another health orb. Separately, low-value enemies scale up when they should scale down, so the smallest enemies look bigger than normal. Both should be fixed: a dead enemy dies once, and weak enemies come out smaller.

In Hit, when the player's sharpBlade is above 0 the enemy calls Death unconditionally, even if dead is already true. Death rolls a 30% chance to Instantiate a healthOrb and increments atime, so every extra hit on a corpse can farm orbs and inflates the count. The existing comment even admits this. I'll require !dead alongside the sharpBlade check rather than reworking Death itself, since the sharp-blade path is the entry point at fault. I'll drop the warning comment. While in Death, the orb is spawned with new Quaternion(0,0,0,0), which is a zero quaternion, not a real rotation. Quaternion.identity is the intended "no rotation".

In Scale's else branch, x = 1 - ((num - 5) / 30), so num = 2 gives 1.1, and the enemy grows despite the comment saying it shrinks. Flipping the sign to 1 + ((num - 5) / 30) gives 0.9. attackspeed is 2 - x, so it follows the new scale. The rule test's expected sizes per terrain height need updating to match. A game test should hit an already dead enemy and check that atime does not change.